When a removed (destructive-get) message grows after decryption and conversion, the "converted message too big" check compares it against the underlying buffer's capacity, not the length the caller asked for. A buffer larger than the requested maximum lets an oversized message skip MQRC_CONVERTED_MSG_TOO_BIG error routing, and it then gets silently truncated. The check should use the caller's requested maximum message length.

At this point the interceptor has already removed the message from the queue, so it cannot be fetched again. If the MQ headers length plus the decrypted, converted msgData length exceeds what the caller can accept, and MQGMO_ACCEPT_TRUNCATED_MSG is not set, the message should go to error handling as MQRC_CONVERTED_MSG_TOO_BIG. Right now the limit is param.buffer's capacity(). A java.nio buffer's capacity is probably not the same as the length the application passed in; it can be larger, for example when the buffer is reused or over-allocated. In that case the comparison passes, and the message is truncated into the caller's buffer with no error routing.

I'll compare against param.getMaxMsgLength() instead, since that is the caller's requested limit. I still need to check that it returns the requested length and not something derived from the buffer. A test should use a buffer whose capacity exceeds the max length, with a converted message that falls between the two. It should confirm the message is routed as too big without the accept-truncated option, and not routed when that option is set.